Images loaded from the Sonar resource DLL can break once they are used. Copies of them, saves or redraws fail, usually with a generic GDI+ error. The images returned by the two resource-loading routines should stay usable for as long as the theme holds them.

Both image loaders copy the resource bytes out of the module into a managed array. They wrap that array in a MemoryStream inside a using block and return Image.FromStream(stream) from within the block. That disposes the stream as soon as the method returns. GDI+ does not read the whole stream up front. It keeps a reference and reads from it lazily for the life of the Image, so a later Clone, Save or draw touches a closed stream and can throw. The copy into resData or bytes already keeps the data clear of memory the module owns. That part is correct; only the stream lifetime is wrong.

The fix is to hand FromStream a MemoryStream that is never disposed. It is backed only by a managed array, so leaving it open costs nothing beyond that array, and the GC collects it with the image. The other choice, decoding into a new Bitmap copy and then disposing the stream, adds a second copy and can change the pixel format, which matters for indexed BMPs. A test should load an image, then clone or save it, and expect no exception.